The emoji menu decides whether to use the Borussia-themed received-emoji set by comparing the remote player's team ID to the bare number 50. That hides which team it means. It should refer to the Borussia franchise by name so it reads clearly and stays consistent with the rest of the game.

In EmojiMenuController, the check that swaps ReceivedEmojisParent and ReceivedEmojis to their BVB variants compares GameManager.instance.remotePlayer.GetTeamID() against the literal 50. Nothing at that spot says 50 is Borussia. Other places are being moved to the Franchises enum at the same time: TokenTextureController's 65, 31 and 2 become Oporto, Schalke04 and Barcelona. So I want this file on the same footing. I'll cast Franchises.Borussia to int, because GetTeamID returns an int.

For this to change nothing, Franchises.Borussia has to equal 50. I still need to confirm that in the enum's definition. A test should check that a remote team ID of 50 still selects the BVB received-emoji objects and any other ID does not. The earlier local-player branch that picks EmojiMenuBVB probably deserves the same look. While I'm here, I'll drop the stray double semicolons in ShowSentText and ShowReceivedText; they are harmless but untidy.